When the backend id is resolved for a user, the result is written to whichever user the client is currently logged in as, not to the user the request was made for. If those differ, the wrong user gets the Mayhem id and signup time. The resolved values should land on the user the request was made for.

DownloadMayhemUsersHandler takes a user, stored in _user, and on success parses the Mayhem id from data.User.URI. It then writes MayhemID and SignupTime onto client.LoggedUser. The existing comment already admits this is only correct when _user is the client's current login. When a lookup runs for another user, or the login changes before the response comes back, the wrong user is overwritten and the requested one never gets its id. The RiverManager.MayhemAuthSuccess call then reports the logged user's authentication method instead of the requested user's.

I'll use _user as the target and leave the rest of the block as it is, including the null check on client. I'll also update the class summary and the inline comment to match. A test should start a request for a user who is not client.LoggedUser and check two things: that user ends up with the MayhemID and SignupTime from the response, and the logged-in user is left unchanged.